Two comments in WDMean mislead readers. The constructor comment promises that each ErrorCode/ErrorCode2 pair maps to exactly one throw site. The getGroupGt comment suggests a too-short inData silently falls back to a new array. Both should describe what the code actually does, so callers are not misled.

The comment at the top of the WDMean constructor says ErrorCode names the method and ErrorCode2 the failing step. It then adds that each pair points to exactly one throw site. That is a stronger promise than I want to make, since nothing keeps those codes unique across throw sites. So I keep the description of what each code means and drop the uniqueness claim instead of trying to enforce it. This is a comment-only fix, and no behaviour changes.

The getGroupGt comment reads as if an inData shorter than two bytes is quietly replaced by a new two-byte array. From my reading of the method body, which declares several WDDatasException locals, a given but short inData leads to an exception, not a fallback. That is a contract difference callers need to know about, so the comment should say that it throws when the array is shorter than two. A new array is made only when inData is not given. No code or tests have to change. If tests exist, they should pin down that a one-byte inData throws and a missing inData returns a fresh two-byte array.